The home and calendar screens need to show prayer times, the Gregorian and Hijri dates, the Hijri months a calendar month spans, and the countdown to the next prayer, all written in Arabic. Times use the 12-hour clock with ص/م. Arabic-Indic digits appear when the user has turned that option on. Without one consistent formatting, each screen would render these differently, or in English conventions.

I'm adding formatting helpers to Text next to PrayerName and Num, so they reuse Digits for the Arabic-digit setting. Time takes a UTC instant, converts it through Schedule.Local, and prints a 12-hour clock with a ص or م suffix. Hours 0 and 12 show as 12. Date joins the Arabic day name, the day, the Gregorian month name and the year. HijriDate gives an empty string when Hijri.TryGet fails outside the table's range. HijriMonths walks first..last day by day and lists each new month once. It writes the year only where the year changes and again at the end, so June 2026 comes out as "ذو الحجة 1447 – محرم 1448 هـ". Countdown clamps negative spans to zero and uses total hours, so 26 hours stays 26 and does not wrap. I'm making Names public for the calendar header.

The test should fix these outputs using custom times, so they don't depend on the tables: 5:00 ص, 12:30 م, 4:00 م, plus the night points at 11:45 م and 1:30 ص. It should also check the Tuesday 1 December date, a Hijri date, both month-span cases, a countdown longer than 24 hours, and that the digits flip once ArabicDigits is on.